The seeded administrator user has no employee record. The module tests work around this with a helper that creates a test employee, "Ann Admin", on first call. Controllers record the working user's employee, so a freshly created database where someone logs in as admin should already have one. The tests should rely on that seeded employee and not make their own.

Today the AdminEmployee helper loads the admin user by TALDARENInitializer.AdminUserName. If its EmployeeID is null, it attaches a new Employee named Ann Admin and saves. Then it returns the ID. That hides the fact that the initializer seeds a user without an employee, while controllers expect the working user to have one. The fix belongs in the seeding. The initializer gives the admin user an Employee whose LastName is AdminRoleName, so every new database starts usable.

Once the seed does that, the helper becomes a single read of EmployeeID.Value. I drop the create-if-missing branch because keeping it would mask a regression in the seed. If the seeded employee ever disappears, Value throws and the test fails loudly. The doc comment on the collection needs to say "seeded employee Administrator" instead of Ann Admin, and the one on the helper that the employee is seeded with the user. Other tests probably should now assert that the admin's recorded employee name equals AdminRoleName, for example in deficiency history.